Several scripts still create objects with Instantiate and then add a redundant "as GameObject" cast. In one script, the RectTransform is fetched through a string-free typeof lookup followed by a cast. This is noise, and it hides type mismatches until runtime. The wanted result is cleaner, type-checked object creation and component access, with no change in behaviour.

In GMSmash2, Setup and the method that swaps in a random board both call Instantiate on bricksPrefabs[number] and then cast the result "as GameObject". The cast only makes sense if Instantiate returns an Object. That is probably the case only when bricksPrefabs is typed as Object[] rather than GameObject[]. I should check the field's declaration. If it is GameObject[], the generic overload already returns a GameObject and the cast does nothing. If it is not, dropping the cast will fail to compile, and that is a useful loud failure compared with a silent null. The same applies to the shot, PlayerMovement and EnemySpawn scripts.

I'm simply removing the cast rather than switching to explicit generic arguments, because type inference keeps the calls short. In PlayerMovement I can assign straight into Hearts[i] and drop the temporary. In EnemySpawn, renaming "man" to "enemy" makes the code read better. In NodeAspectFit, GetComponent<RectTransform>() replaces the typeof-plus-as form and behaves the same. Nothing about positions, rotations or the brick counts changes. A test only needs to confirm that each spawn still yields a non-null instance where it did before.